Android sessions expose only the native window. Web sessions on Android devices are rejected outright, and the device agent is not reachable as a window. Users want to drive the device's browser or an app's web view through the same session. The window-handle list should therefore show the native, web view and device contexts.

Today the test for an Android session expects window_handles to return exactly one handle, "native". The orchestrator's LaunchBrowser throws NotSupportedException, so there is nothing web-based to switch to. Once the orchestrator launches the browser, forwards its debugger socket, and knows the web view debugger socket that carries a process ID, the handle list has to grow. It gains the native window, a web view entry named with a WEBVIEW_ prefix, and a device entry for the on-device agent. The names come from constants in the orchestrator, and the window-handle listing probably has to be updated to use them.

In the test I replace the single-element equality with three checks: the count, the exact names at the two ends, and only a prefix check on the middle entry. The web view handle's suffix probably depends on the process, so matching it exactly would make the test brittle. The test therefore pins down both the order and the length of the list.